Two problems in how a loaded document is handled. A file path written with forward slashes gives an empty file name instead of the file's name. Tabs in the text are deleted, so words separated only by a tab run together as one word ("a\tb" becomes "ab"). The display name and the word list should both come out right.

The short-name code finds the last separator with LastIndexOf(@"\"). A path that only uses forward slashes has no match, so it goes down the no-separator branch and returns an empty name. I'll make it look for the last of either '\\' or '/' with LastIndexOfAny. That covers mixed paths too, because whichever separator comes last wins. A path with no separator at all still gets the empty result, and the comment should say so.

For tabs, the cleanup chain removes "\t" with Replace("\t", ""). I'll replace each tab with a space instead. The splitting step after it should then treat a tab like any other gap. Tests need to check that "Hello world\tagain" splits into separate words, that direct text like "one\ttwo" yields two tokens, and that a saved file still reports its own name.